In the Zendelin ERP receipt-document parser, the method that builds a ZendelinErpDocReceitaLine from XML stores it in a local named as if it were a tax line. That name is misleading. It should say what the object is, as the other Zendelin parse methods are being tidied to do.

ParseLine reads an XElement and fills a ZendelinErpDocReceitaLine with IdLinha, Ordem, SomaValor, Total and the other fields, each pulled from a descendant element through Parser.Parse with a default. It then returns the object. The local holding it is called taxLine. Nothing about the object is tax-specific; it is a generic receipt-document line. The name probably came from copying code and leads readers to expect tax semantics. The sibling parsers ParseMotAnul, ParseTipoDoc and ParseProduto have the same problem with a generic "unit" local, and they are being renamed to motAnul, tipoDoc and produto.

I'll rename the local to line and keep it var, matching this method's existing style rather than switching to the explicit type the siblings use. The variable is confined to the method, so only the declaration and the return statement change. Parsing, defaults and the returned value stay exactly the same. No test needs to change, though any existing parse test should still pass unchanged.